The check for whether a tile is somewhere the active character can move this turn answers the wrong question: it reports whether the terrain is walkable at all, not whether the tile is marked for the current move. The AI's movable list also gets the unmarked tiles rather than the movable ones, and a lock-on wipes out the tile's cast mark. Movement checks, AI moves and targeting should all follow the tile marks.

Right now `IsEnableToMove` just returns `_isMovable`, which is the tile's static walkability. So any caller asking "can the character whose turn it is go here" gets true for every walkable tile on the map, whether or not it was marked in the move phase. `Character` makes the same mistake in the other direction: it gives the AI the tiles whose attribute is `TileAttribute.None` rather than the ones set to `TileAttribute.MovableTile`. Separately, `SetLockonEffect` overwrites `_attribute` with `LockonObject`. That erases the mark saying the tile can be cast on, even though the lock-on is only meant to show over it. `_isLockon` already records the lock-on, so I can stop touching the attribute there.

I'll make `IsEnableToMove` read `_attribute == TileAttribute.MovableTile` and keep the name, so its callers get the turn-specific meaning. I'm not adding a separate method because that would leave the wrong one in easy reach. The internal checks really do want terrain walkability: `IsMovableTile`, `IsMovableTileWithData` and `IsEnableToSpawn`. They must switch to `_isMovable` directly, or spawning and pathing would start depending on the current highlight. Every other caller of `IsEnableToMove` in the project still needs a look to confirm it means the marked-tile sense. Anything that compared `_attribute` against `LockonObject` also probably needs revisiting.

Tests should pin down these cases:
- A walkable but unmarked tile returns false from `IsEnableToMove` but still passes `IsMovableTile` and `IsEnableToSpawn`.
- A tile marked `MovableTile` reaches the AI's list.
- After `SetLockonEffect`, the tile keeps its prior attribute and `_isLockon` is true.